The code that builds the engine settings from a profile clamps the wheel-line values with `Math.Clamp`. That call probably isn't available on the framework the project builds against, which stops the build. The values should still be kept within 1 to 100, with the same results as before.

When the engine's settings object is built from a profile, two fields are limited to the range 1 to 100 with `Math.Clamp`. `OtherAppsLinesToScroll` is filled from `p.System.WheelLines`, and `wheelLines` from `p.OtherAppsLinesToScroll`. `Math.Clamp` probably isn't available on the target framework, so this spot needs an equivalent that compiles there. The `WinSystem` setters already clamp with nested `Math.Max(1, Math.Min(…))` (100 for wheel lines, 20 for pointer speed), and I'll use the same form here so the codebase has a single clamping style. I'm not adding a private helper for just two call sites.

For any input, `Math.Max(1, Math.Min(100, x))` returns what `Math.Clamp(x, 1, 100)` returned, so nothing changes at runtime. I still need to search the rest of the project for other `Math.Clamp` calls that would break the build in the same way. A small test should pin the bounds: 0 and negative values become 1, 150 becomes 100, and 1, 50 and 100 pass through unchanged, for both fields.